The per-kind quota summary in the Mars form calculates each clerk's issued-this-month total (kprycqx.YKPZE) with its own private query: it opens a connection and runs raw OleDb commands. The business layer already holds the other local kprycqx/wlfp lookups. This one total should be available there too, so that screens and the F12 path get the same figure from one place. The summary text must not change.

Today the form has a private Ykpze(fpzlbm, zmdm). It opens a connection from DBClass.GetConnection, runs "select sum(YKPZE) from kprycqx where CCODE = ? and FPZLBM = ? and ZMDM = ?" with selfInfo.Kpy_ccode as the implicit clerk, and returns 0 when the sum is DBNull. The loop that builds the infomation string calls it for each Is_fpzlbm/Is_zmdm pair. The trouble is that the query sits in UI code and hides its dependency on selfInfo. Any other caller, the F12 path probably among them, would need its own copy.

I'm moving it into WlfpBIZ as a public static Ykpze(ccode, fpzlbm, zmdm), built on the existing Table helper that the neighbouring wlfp_fpmx queries use. The clerk code becomes an explicit argument, so the business method doesn't depend on form state, and the form passes selfInfo.Kpy_ccode. I'm not keeping a thin private wrapper in the form, because the one call site can call WlfpBIZ directly. The behaviour to keep is the null case. An aggregate with no matching rows still returns one row holding DBNull, so Rows[0][0] is safe to read, and the method has to map DBNull to 0 just as the old reader check did.

Next, I should confirm that Table uses the same connection source and parameter binding as DBClass.GetConnection. A test should pin down two things: a sum over several matching rows, and 0 for a clerk/kind/zmdm that has no rows. The formatted "N" column in the summary should come out unchanged.